The rect trigger misbehaves in two ways. The forced check pushes every tracked target into the enter state, including ones it never snapped to the rect centre. And while the trigger is entering or exiting, targets stop being tested against the rect. If a tracked object is destroyed mid-stage, the per-frame loop can error. Targets should be tracked correctly in every state and survive destroyed objects.

Today, in the forced path near the top of the class, the call `To(StateEnter, pair.Key)` sits after the block that snaps a target to `m_Rect.center`, not inside it. So every target in the loop is forced to enter, even ones that fail that block's check and stay where they are. I'll move the call inside the block, so the forced enter goes together with the snap. The comment about forcing an enter for targets already inside moves with it.

`Update` only tests targets when `m_State == StateActive`. While the trigger is in `StateEnter` or `StateExit`, targets crossing the rect are missed, so I'll extend the condition to those two states as well.

Both loops deal with `GameObjects` that may have been destroyed. `pair.Key.collider` then fails, and so does the later write to `key.transform.position`. I'll add null checks in both places: before reading the collider, and alongside `m_TargetsInto[key]` before the position write. The dictionary lookup still works on a destroyed key reference, so that order holds up.

A test should cover three cases. A target that fails the snap check is not forced to enter. A target moving into the rect during `StateEnter` is still detected. Destroying a tracked target mid-stage throws nothing.